A RUA upgrade task in JobManager can hang or misbehave when the upgrade completes very quickly. If the completion notification fires before the task has finished setting itself up, the completion handler can run while the handle is not yet stored, the task is not yet in the active list, or the dispatcher frame does not exist yet. That can leave the worker blocked forever or throw. The completion handler can also be entered more than once. Fast completions should be handled reliably, and completion should be processed only once.

Right now `RUAInterface.StartUpgrade` is called before `m_worker`, `m_workerDoWorkEventArgs` and `m_frame` are assigned, and outside the lock on `g_ActiveRuaTasks`. The `Completed` handler is subscribed first so the event is not lost. But if the upgrade finishes at once, `OnRuaTaskCompleted` can run against a task whose `m_ruaHandle` is unset, which is not yet in `g_ActiveRuaTasks`, and whose `m_frame` is still null, because the frame is only created inside the `PushFrame` call. Setting `Continue` on a null frame fails. Creating the frame after completion means nothing ever releases it, so the worker blocks.

My fix assigns the worker, the event args and a new `DispatcherFrame` before starting, then calls `StartUpgrade`, logs the handle and adds to the list, all inside the existing lock. The handler already takes that lock, so a completion that fires immediately waits until the handle is set and the task is listed. Reordering alone would still leave the window where the task is not yet listed, so the lock is needed. `PushFrame` then reuses `m_frame`, and releasing a frame whose `Continue` is already false should let `PushFrame` return promptly. I should still confirm that.

Separately, the handler might fire twice, for example from the notification and the timer path. A `m_completed` flag checked and set under the same lock makes later calls return early. One thing to check is that `StartUpgrade` never raises completion synchronously on the calling thread, because the lock would be reentrant there and the handler would run before the task is listed. Tests should cover a completion that fires immediately during start, and a second completion call that does nothing.